Each frame where all four corner marks are found, the scanner creates a new result texture and several OpenCV matrices. None of them are released, so memory grows steadily while scanning and the app can slow down or be killed on mobile. Separately, the bulk student/teacher result upload puts the raw data into the URL query. Any data with spaces, ampersands or non-ASCII characters then arrives corrupted or split. Scanning should run in steady memory, and uploads should arrive intact.

Inside the branch where p1Point through p4Point are all non-null, I assign a fresh Texture2D to resultImage. I also allocate transformedMat, rotatedMat, srcRectMat, dstRectMat, perspectiveTransform and the texture zzz. Texture2D is a native Unity object, so the garbage collector never frees it. OpenCV Mats hold native buffers that are only reliably freed by Dispose. I destroy the previous resultImage right before I replace it. Destroy on a null reference is harmless on the first pass. At the end of the block, after the try/catch and before the points are reset, I destroy zzz and dispose the five Mats. I still need to check that zzz is not handed off somewhere, such as a material or mydata, before I destroy it. The sibling scanner file gets the same disposal, so both paths stay consistent.

For the upload, I build the URL by string concatenation with veri2. Reserved characters like & or = break the verigonder parameter. I wrap veri2 in System.Uri.EscapeDataString in both the tur == "1" branch and the else branch, rather than escaping the whole URL, because the base query must stay as it is. A test should check that a payload with &, spaces and Turkish characters round-trips. It should also check that repeated detections keep texture and Mat counts flat.